Several helpers on ArrayFiller have short, unclear names such as iwl, ivw, iwp and ivq. Call sites like BitStore's free-count and index-set code are hard to read and review. These helpers should have names that say what they do, with no change in behaviour.

In BitStore, GetFreeCount calls ArrayFiller.iwl over the freeIndices range, passing a string resource and GetHeight(). From the call shape it probably counts entries below a bound, but the name tells a reader nothing. The other method fills result sequentially and copies freeIndices after the first block. It sorts that tail and then calls ivw with two ranges of the same buffer. The returned end is used to resize result, so ivw probably computes a set difference written in place. Other callers have the same problem: iwp in MeshReconstructor and ivq in BloomFilterSet.

I rename them to CountBelow, SetDifference, CopySecondItems and Remove. I don't wrap them in aliases, because leaving the old names around would keep the confusion alive. Every caller has to move together, including call sites in other files, and I still need to search for any remaining ones. Arguments and return values stay exactly as they are, so this is purely a rename. A test should check that GetFreeCount and the difference result come out the same as before, including when freeIndices is empty.